In the socket serializer's read path, each singular sub-message case keeps its temporaries in locals named after the message type with numeric suffixes, such as playerProfile1/playerProfile2 or teamScoreInfo1/teamScoreInfo2. These names do not say which field is being read, or which value is the existing instance and which is the result of the read. I want these locals renamed so each one says which field it belongs to and what role it plays. This is a readability cleanup only: the wire format, the merge behaviour and the null handling must stay exactly as they are.

Every singular sub-message field in this reader follows the same sequence. It takes the current field value from `value` (for example `value.profile` or `value.response1`), opens a sub-item with `StartSubItem`, and passes the existing instance into `Read` so the incoming bytes merge into it. It then closes the sub-item with `EndSubItem`, copies the result into `obj`, and writes it back to the field only if `obj` is not null. The comment on the profile case says this is deliberate. A repeated field 2 updates the same profile, and a read never clears a profile that is already set.

The trouble is the local names. They come from the type name with a `1` or `2` suffix, so `teamScoreInfo1` holds `value.response1` and `pKInfo1` holds `value.pkinfo`. Reading one case, I have to trace back to the assignment to learn which field it handles. The suffixes also hide the one point that matters for correctness: `...1` is the instance already on the object, and `...2` is what `Read` returned after merging into it. Names like `pKInfo` also copy the type's casing in a way that reads badly.

My plan is to name the first local after the field, with snake_case turned into camelCase: `async_info` becomes `asyncInfo`, `level_team` becomes `levelTeam`, `freefight_info` becomes `freefightInfo`, and `response1` stays `response1`. The second local gets a `read` prefix, giving `readProfile`, `readLevelTeam` and so on. Now each case says "the existing field value" and "what the read produced". The code suggests a tidier option: drop the temporaries and assign `Read(value.x, source)` straight to `obj`. I am not doing that. Keeping the exact statement order and number of locals means the change cannot alter evaluation order or behaviour. I also leave `token2` and `obj` alone, because they are the same in every case and already clear enough.

The main edge case is name clashes. `token2` and `obj` are declared again in each case, so each case probably has its own braced scope. The new locals are declared inside those same blocks, so sibling cases should not collide. I still need to check that the enclosing method has no local or parameter called `profile`, `response`, `team`, `mythic`, `pkinfo` or a similar short name. C# rejects a nested local that shadows an enclosing local. The new names also match field names such as `response1`, but every field access goes through `value.`, so there is no ambiguity. Only the unqualified uses inside the case change meaning, and those are exactly the ones I am renaming.

Nothing outside these case blocks refers to these locals, so no other code has to change. The comments in the profile case describe behaviour, not names, and still hold. I will rename each pair consistently in all three places it appears: the declaration, the `Read` argument, and the assignment to `obj`. A missed spot would either fail to compile or, worse, bind to a different variable in scope, so I will compile and read each block afterwards.

Behaviour should not change, so a test should fix the current semantics rather than anything new. A good test serializes a message carrying field 2 twice, with different sub-fields set in each occurrence. It then checks that the result is one `PlayerProfile` holding both sets of values, and that it is the same instance that was on `value` before the read when one already existed. A second check confirms that reading an object that already has a sub-message keeps it non-null. A round trip through a few of the other sub-message fields, such as `response1`, `pkinfo` and `heroes_war_info`, would show that the renamed cases still read into the right fields.